Our EtherCAT description model cannot yet read the parts of an ESI file that matter most. It cannot read the list of devices and modules under Descriptions, a device's type with product code, revision and revision-check rule, or standalone module files that use EtherCATModule as the root element. Some optional bits are missing too: vendor-specific blocks, profile numbers, module CoE init commands, and the DScale and SwapData values on data types. We want these files to deserialize fully. Code that only needs names and PDOs should handle devices and modules the same way.

The model file today holds classes in the xsd-generated style, with private backing fields, plain get/set properties and Xml* attributes, ending with a class that exposes a CoE property through `coEField`. It has no type for the Descriptions element that holds the device and module arrays. It has no device type, nothing for the Type element with its ProductCode, RevisionNo and CheckRevisionNo attributes, and no root type for module-only files. Some types that existing classes refer to, such as the CoE block of a module's mailbox, are probably absent too, so that reference likely points at nothing right now. I should check that before assuming.

I will add the missing classes in the same generated style as the rest of the file, and not hand-write a model that looks different. Keeping the same attribute pattern means XmlSerializer treats old and new types alike, and anyone who later regenerates from the schema gets a file that looks familiar. `VendorSpecificType` holds an `XmlElement[]` marked with XmlAnyElement, so the file needs `using System.Xml`.

To let devices and modules be handled together, I use the small interface exposing `Name`, `RxPdo` and `TxPdo`, not a shared base class. A base class would change the type hierarchy XmlSerializer sees and could need XmlInclude attributes. An interface has no effect on serialization. `DeviceType` implements it directly. `ModuleType` probably should as well, but I still need to look at whether its existing properties match the interface signatures exactly.

The schema has several edge cases. Optional value-type attributes and elements (CheckRevisionNo, ProfileNo, AddInfo) need the paired `...Specified` booleans marked XmlIgnore. Without them, a missing attribute can't be told apart from the enum's first value or from zero. The DScale values such as "+/-10", "0.1°" and "+/-75mV" are not valid C# identifiers. Each member therefore gets an XmlEnum attribute carrying the exact schema text, and I give it a readable name like `PlusMinus10` or `Degree0_1`. The degree sign means the source file must stay in an encoding that keeps it intact. The two image choice enums marked IncludeInSchema = false are for choice-identifier properties on image elements. It is unclear why there are two identical ones, `ItemChoiceType` and `ItemChoiceType6`. I keep both so that whatever refers to either name still resolves.

Elsewhere, I need to check that `ModuleType`, `NameType`, `PdoType` and `VendorType` exist with the names these new classes expect. Any loader that picks the root type will have to know about `EtherCATModule` alongside the existing root. Code that walks devices can then go through the interface.

A test should deserialize a small ESI sample with one device and one module under Descriptions. It should assert the device's ProductCode, RevisionNo, text value and CheckRevisionNo, and check that CheckRevisionNoSpecified is false when the attribute is absent. The same test should read a module-only file through the new root. Separately, I want a round trip of DScale values like "+/-10" and "0.01°" to prove the XmlEnum mapping. I also want a check that a VendorSpecific block keeps its unknown child elements in `Any`, and that an InitCmd keeps several Transition entries in order.